When the exam edit form loads an existing exam, the data reader it opens stays open if anything throws while the fields are being filled, such as a bad value or a failed parse. Under repeated errors this leaks database connections. The reader must always be closed.

The load method picks a branch on Grade_ID. When it is positive, it calls eduExam.Exams_GetSingle(ID). Otherwise it calls eduExam.UExams_GetSingle(ID). In both branches it reads one row, fills tbExamName, ddlExamTypeList and the other controls, and calls InitDL with a parsed term id. It closes the reader only at the end, after all of that. Several steps can throw: int.Parse on STerm_ID or Term_ID, assigning a SelectedValue that is not in the list, and probably InitDL itself. Any of these skips dr.Close(). If the data layer opened the reader with close-connection behaviour, which is likely, the connection leaks too.

I'll wrap each branch's read logic in try/finally and close the reader in the finally block. That changes as little as possible. A using block would also work, but that would mean re-indenting each branch's read logic. The branches stay separate because they read different columns. A test should make the parse fail and then check that the reader, and probably its connection, ends up closed.